Several local variable names in the basic-structure services and data-access code say something different from what the variables hold, and readers have to work around that. In the fixed development layout builder, the per-stack size lists are named as if they were random, but they are constants, and the doc comment has to apologise for the name. The stack list builder calls a stack structure something else. Related code has similar mismatches in other files. Rename these locals so each name matches what it holds, with no change in behaviour, so the code reads honestly and the excuse in the comment can go.

In this file, `CreateHardcodeFakeStructure` builds a fixed five-stack layout. Each stack branch declares a local list of tuples named `newRandomSizesForStack`. One branch has height, width and orderby. The branches for stack 5 and the final else also carry countLock. The values are literal constants, so nothing about them is random. The method's summary comment even adds a sentence admitting that the list is named as if random. Earlier in the file, the loop that turns each stack into a `StackStructure` stores the new object in `boxesStackLightExt`. It then attaches the `StackLight` when one is found and adds it to `boxesStackList`. That name points to some extension type that is not what is being created.

The trouble is only the names. They don't match the types or the data, so a reader either trusts the name and gets misled, or has to read the literal lists to find out. The comment's apology is a sign the name is wrong. It is better to fix the name and then drop the apology than to keep explaining it.

I'm renaming `newRandomSizesForStack` to `sizesForStack` in all three branches. I'm renaming `boxesStackLightExt` to `stackStructure`, after the type it holds. I'm also cutting the doc comment back to say that the layout is built without randomness, and dropping the sentence about the misleading name. Another option would be to pull the three size tables out into shared fields or one helper. That would change structure and touch more code than this cleanup needs. The tuple shape also differs between branches (some carry countLock, one does not), so a shared type would need extra design. Keeping the lists local and renaming them keeps the work purely cosmetic.

Each branch declares its own local in its own block, so using the same name `sizesForStack` in all three does not clash. Every use has to be renamed in the same pass: the loop bound over `Count`, and the `height`, `width` and `orderby` reads into `Size`, `Width` and `OrderBy`. In the two branches that have them, the `countLock` loops need it too. If I miss one, it is a compile error rather than a silent change, so the compiler catches any leftovers. The tuple element names stay the same, and so do the box numbering, the master-box logic and the lock creation.

The same kind of cleanup belongs in other files in these namespaces. In `GetAllOpen`, the result of `_controllersDataController.GetAllAsync()` is held in `trays` and `tray` though these are controllers. The probe code uses a one-letter `m` for an `InfoModel`. The statistics updater names the fetched row `isStatisticFound`, as if it were a boolean. I'll rename those to `controllers`/`controller`, `infoModel` and `statistic`. The comments next to them already describe behaviour and can stay. Other misnamed locals in the project probably need a look as well.

Since only local names change, no new test logic is needed. The existing tests for the structure creation and the stack list should pass unchanged. If there is a test on `CreateHardcodeFakeStructure`, it should still pin down the box sizes, widths, order values, master flag and lock counts for each of the five stacks. That guards against a mis-edited index or tuple field during the rename.